The distribution-group engine file imports many namespaces it never uses. With types now moving between namespaces and classes becoming public across the engine, these stray imports make the build fragile. Some may no longer resolve, and others could make type names ambiguous. The file should compile cleanly with only the imports it needs.

The file's using block pulls in a lot of RT2012.Extensions namespaces: Projet_batiment, Generation, Ventilation_Mecanique, Ventilation_Naturelle, Ventilation_Mixte, Enveloppe, Eclairage and Climatisation. It also imports COMETH.Moteur.Dis.Gestion_Regulation_Distribution_CTA and COMETH.Moteur.Ven.Ventilation_Specifique. As far as I can tell, nothing in the class body needs any of them. The same cleanup is going on in the CTA distribution and zone files, where some types are being made public and NORBEMEX_Centrale_Double_Flux_DAV is now referenced under COMETH. With that reshuffle, leftover imports risk unresolved-namespace errors or ambiguous simple names, so I'm trimming the block down to what the file really uses. I'm keeping the Distribution_Groupe, Intergroupe, Emetteur_Froid and Ventilation_Mecanique namespaces and the other imports that stay.

I could alias or fully qualify the clashing names instead. But if the imports are unused, deleting them is simpler and leaves less to maintain. The compiler catches any import I drop that was actually needed, unless another remaining import supplies the same name. The subtler risk is a simple name that two namespaces both provide, where dropping one silently rebinds it to the other. I still need to check the type names the file uses for that. A test should pin down that the project builds and that group distribution results come out unchanged.